The player-state row wrappers for PlayerItemPendingUnlock, and similar tables such as PlayerItem, PlayerReward and PlayerSpecialOfferState, carry members nobody uses. These include key lookups on the table and properties that resolve foreign keys like player, item, tier and skin through the GameDB. Each row also keeps a GameDB reference only to support those properties. This dead surface makes the generated data layer larger and harder to read. It also ties the player tables to many other tables. The wanted result is leaner wrappers that expose only the raw key values and fields that callers actually read, and the project must still build.

Today the PlayerItemPendingUnlock table exposes GetByKey, TryGetByKey and GetRows. Each row stores the GameDB passed to its constructor in m_gameDB. The row uses that field for the playerIdVal, itemIdVal, tierIdVal and skinIdVal properties, which call PlayerTable, ItemTable, TierTable and ItemSkinTable GetByKey. Alongside those sit the plain accessors playerIdKeyVal, itemIdKeyVal, tierIdKeyVal, skinIdKeyVal, timeToUnlockVal and timeStampVal. The resolving properties and the key lookups are probably unused, so the GameDB reference exists only to serve dead code.

I am trimming these members rather than building lazy resolution or a shared helper. The point is to shrink the surface, not to change how lookups work. GetRows stays because iterating all rows is probably how callers read this table. The constructor keeps its (string key, GameDB gameDB) signature so that whatever creates rows does not have to change, even though the parameter goes unused. I am applying the same pruning to the sibling tables, and each keeps whatever it still needs. PlayerItem keeps TryGetByKey, and ItemTier keeps GetByKey while losing TryGetByKey and GetRows. The exact set per table depends on real usage, so I need to search for every removed name before deleting it: playerIdVal, itemIdVal, GetByKey on each table, and so on.

A hidden dependency is the main risk. A UI script or a serializer using reflection could call one of these members by name, and a missed plain caller shows up as a compile error. Every other table's GetByKey that the removed properties used to call still has to exist wherever other code relies on it. The build is the main check. Beyond that, a test should load the player pending-unlock data and confirm that GetRows returns rows with the same key values, timeToUnlock and timeStamp as before.